The game's test suite has two separate ways of starting the program. The SDK callback tests reset only the login and UI singletons, while the ball game tests reset the ball, 3D and UI ones. Depending on which tests ran first, state can leak from one run into the next. The SDK tests also deliver Android callbacks by reaching into a component on the loaded scene, which is not how the native layer sends them. I want one shared program start that every test uses, and callbacks delivered the way Android sends them, so the tests behave the same whatever their order.

Today `SDKCallBackTests.Start` resets the `PlayerLoop` and picks a new `persistentDataPath`. It clears `LoginModel`, `LoginSignalManager`, `UIModel` and `UISignalManager` through its own reflective `Fresh<T>` and clears `NativeBridge.Calls`, then loads the scene and ticks half a second. `BallGameTests.Start` does almost the same. It also resets the mouse and the prefab pool's `instanceMap`, and clears `NResponder`, `Game3DModelLocator`, `BallModel` and `BallSignalManager`, but it leaves the login singletons and the native call log alone. `AdSDKTests` borrows the SDK version. So each start leaves behind what the other one cleans, and both carry a copy of `Fresh<T>`.

I'll make `BallGameTests.Start` the single start and make it internal. It gains the login singletons and the `NativeBridge.Calls` clear, and it uses a shared `UITest.Fresh`. Then `SDKCallBackTests` and `AdSDKTests` pull it in with `using static BallGameTests` and simply call `Start()`. I'm choosing the ball game start over the SDK one because it is the superset: it already handles the kept-save case and the prefab pool. Folding the login pieces into it is cheaper than teaching the SDK start about balls. While I'm in that file, the separate `Save` helper followed by `Start(keepSave: true)` becomes a `Start(level, balls)` overload, since the two were always called together.

The `Android` helper currently takes the scene and calls `OnSDKCallBack` on the `AllSDKCallBack` component hanging off `scene.SDKCallBack`. I'd rather send the JSON through the same entry the host uses for UnitySendMessage, `SdkActions.Run("android", json)`. That way the test covers the routing by object name too, not only the method. Once nothing reads it, `Scene` no longer needs the `SDKCallBack` field. The scene still creates the `AllSDKCallBack` GameObject, because the message has to find it by name. I still need to check that `SdkActions.Run` really resolves the object that way.

The two report tests repeat the same setup. Each starts the `ReportServer` and clears `Requests` under its lock. Each installs a warning logger around `AllSDKCallBack.DoReport()`, then ticks frames until enough requests arrive. I'll fold that into one `DoReport(count)` helper that returns the requests and the warnings together, with a small `Requests()` that snapshots the list under the lock. The wait still ticks at most 500 frames with a 5 ms sleep each, then one last tick of 0.1. It now checks the count before each tick, so it doesn't tick once more after the server has answered. The server answers on its own thread, so every read of `Requests` must stay inside the lock.

A side effect of sharing one start is that a scene left by a previous test keeps its timers registered in the `PlayerLoop`. `CountDownTests` ticks the player loop directly and never calls `Start`. So it needs to reset the loop itself, which its constructor can do before each test.

For tests, the existing SDK cases should keep passing unchanged, now driven through the host entry: initsdk, login, logout with and without yyb, tuiaReward, TuoKeCallback, keyboard, active, rotate, and unknown or failed actions. What I most want pinned down is order independence. A login test after a ball test, and a ball test after a login test, should each see fresh singletons and an empty native call log. The `RewardWithGold` and interstitial assertions depend on the call log starting empty.